The chaining view-model code has no way to be built over a native chain model, and its handle wrappers have no teardown. NativeModelHandle, ModelObserverHandle5 and ChainObserverHandle cannot be created from the native pointer they wrap. None of those three, nor ChainWrappingHandle, frees its native holder when it is disposed or finalized. ViewModelBase2 cannot be constructed from an IChainReference*, and it has no guarded teardown of its registered property destroyers. I want these to match the toolpath comment and plane-selection interop, so chain view models attach to their model and release native memory exactly once.

Each handle class already holds an opaque pointer, pPtr, and has a public Dispose that calls Dispose(true) and suppresses finalization. What is missing is the native half. Three of the handles have no constructor that takes the native pointer. None of the four has a private routine that releases its holder. Dispose(bool) and the finalizer probably route to a DisposeNative or FinalizeNative pair, so those members have to exist for the classes to be complete. ViewModelBase2 likewise lacks its protected constructor over an IChainReference* and its DestroyViewModel.

I'll follow the pattern the toolpath interop uses. The constructors allocate the holder through Module1.NewBlock<OpaqueBlockN>(p). NewBlock allocates 16 bytes, stores p in the first word, and frees the block itself if storing throws. That makes the matching release Module1.delete(pPtr, 16ul), and the size has to stay in step with the allocation. DisposeNative does nothing when pPtr is null. Otherwise it calls reset() so the block's own reset routine runs, deletes the holder and nulls pPtr. Because of that null guard, a second dispose, or a finalizer running after an explicit dispose, is harmless. FinalizeNative simply forwards to DisposeNative, since the release work is the same on both paths.

ChainWrappingHandle gets only the release routines and no new constructor. It probably already has its own way of being built, through a wrapping buffer rather than a raw pointer, and I'll confirm that before leaving it alone.

For ViewModelBase2, the constructor wraps the model in a NativeModelHandle and keeps it cast to IObservableModelProxy* in m_pModelProxy. It then wraps the observer that Module1.AttachPropertyObserver returns for RaisePropertyChanged in a ModelObserverHandle5. The cast relies on the chain model exposing the proxy interface at the same address, as the toolpath models do. The toolpath constructors also call InitLifetimeMonitoring. I still need to check whether ViewModelBase2 has such a hook before deciding whether it belongs here. DestroyViewModel checks m_IsDisposed, invokes m_PropertyDestroyer if any destroyers are registered, and then sets the flag, so the destroyers run only once.

A test should build a chain view model over a stub model and confirm that a property change on the model raises PropertyChanged. It should then dispose twice and check that the property destroyers ran exactly once, that the observer was detached, and that each holder was deleted once with the 16-byte size. A finalizer run after an explicit dispose must not free anything again.